Two output bugs need fixing. When a quoted append form holds a very long symbol, the backquote printer wraps the line and the printed text comes out wrong. Also, format with a radix directive like "~1R" misbehaves instead of reporting a format error. Users should get correct printed forms and a clear error.

The printer turns (append x y) into backquote notation, so a short form prints as `(,@x ,@y). When the line gets long, as with a 75-character symbol, the printer breaks the line. The break is probably placed badly: it may split a ",@" marker from the symbol after it, or lose or duplicate a piece. A line break alone is harmless, so the test should remove newlines and then expect exactly "`(,@x ,@" followed by the name and ")". That checks the content and allows any wrapping.

For format, a radix of 1 is meaningless. The current code probably passes it on and hits an unhandled exception or a loop. I'd check the radix where the directive is parsed and raise the interpreter's usual format error, and leave valid radixes as they are. The test should check that "format error" appears in the result of (format (standard-output) "~1R" 5).